The elapsed-time label drops whole days. After 26 hours away it shows "2 Stunden", which badly understates how long has passed. The hours figure should count all elapsed hours, including full days, so players see the real elapsed time.

OnGUI works out `timePassed` as `DateTime.Now - lastTime` and formats it with `timePassed.Hours`, `Minutes` and `Seconds`. Those are TimeSpan components, so `Hours` only runs -23 to 23. Any full days go into `Days`, and the format string never uses it. That is why the summary comment on OnGUI says 26 hours shows as 2 Stunden. The fix is to use `(int)timePassed.TotalHours` for the hours field. The cast truncates the fractional part, and the minutes and seconds components still fill in the rest.

I could add a separate days field, but the label's unit is Stunden and a single hours count stays readable. With the fix, the comment describing the wrong behaviour is no longer true, so I delete it. If `lastTime` is somehow in the future, TotalHours goes negative and truncates toward zero, which matches how the components behave. A test should check that 26h 5m 3s formats as "26 Stunden, 5 Minuten, 3 Sekunden".